A player state class has conditions and a default-value fallback written with casts that add nothing, which makes the vault and message handling harder to read. I want these spots tidied into plain, idiomatic form with exactly the same behaviour.

In PlayerState_LD_Specific, the enter and exit paths both test obstacleCol with an explicit (bool) cast before toggling collision against the physic colliders. obstacleCol comes from solidColliders[0], so it is probably a Collider2D. If so, Unity's implicit bool conversion already does the destroyed-or-null check, and a bare if (obstacleCol) calls the same operator. The explicit cast only adds noise. In the SetPreviousVel message handler, value ?? ((object)0f) casts to object by hand, but if value is typed as object, writing value ?? 0f boxes the float on its own. Unboxing to float then gives the same result, and null still stores 0 as the comment says.

I am keeping this to syntax only. I am not adding a separate null check or changing the unboxing, because either could differ from Unity's overloaded truthiness for destroyed objects. A test should confirm that the vault still ignores and restores the obstacle collider, and that SetPreviousVel with null sets previousDesiredSpeedX to 0.